The month-by-month conversion in ConvertToHolderList is harder to read than it needs to be. The local list has a long, misspelled name, and each monthly holder goes into a throwaway variable before being added. The method should read cleanly, and its output must stay exactly the same.

ConvertToHolderList loops over months 1 through 12. For each month it builds a MonthlyValuesHolder from GetValue calls keyed by ImportedDataHeaders (gh, dh, thmin, thmax, y and others), stores it in a local named a, and then adds it to a list called cachebevormonthlyvalueholder. The name is unclear and reads as a typo. The temporary a adds nothing, because it is used only once.

I'll rename the list to holders and pass the object initializer straight into holders.Add, which drops the temporary. I'm not pulling the loop into a LINQ Select over Enumerable.Range. A plain loop matches the rest of the method and keeps the change small. Behaviour stays identical: twelve holders in month order with the same field mapping. An existing test, or a new one, should check that the result has twelve entries and that, for example, Gh for a given month equals GetValue(gh, month). That confirms nothing shifts.